When an observation refers to a catalogue that is not assigned to its template, the catalogue key lookup returns null, and the key comparison in the observation handlers throws a NullReferenceException. This aborts the whole run. Such observations should be skipped, keeping their old text, while all other observations are still processed.

GetCatalogKey looks up the template's assigned catalogues with FirstOrDefault, so an unknown catalogue id yields a null key. Every caller then calls key.Equals(catalogChanged), and that throws on null. The comment in GetCatalogKey even states that the caller throws in that case. The same pattern appears in this handler in two places, in the other handler's two update paths, and in the two database loops. All of them need the same fix. Otherwise one bad observation still crashes a different path.

I will compare with != instead, which is string equality and safe with null. When the key is null, I set the helper to null rather than calling PrepareCatalogHelper. Storing the null key in catalogChanged keeps the rebuild rule consistent: a run of null keys does not recompute. The first loop here checks only the OpCode before using the helper, so I will also require catalogHelper != null there. The database code already guards on it. A test should feed an unknown catalogue id between valid ones and check that nothing throws, that that observation's text is unchanged, and that a valid key following a null one prepares its helper again.